Backdrop luminance is moving to work on a colour's raw components instead of a colour object. Backdrop painting still passes the text's colour object, so it must be updated to keep measuring the text colour exactly as before, including the black default when there is no text.

Right now `BackdropPaint` takes the colour of the first run of the first line, or `DeviceGray.Black` when there are no lines or runs. It hands that colour straight to `Backdrops.Luminance`. That call only fits while `Luminance` accepts a colour object. The helper is probably moving to a span of component values so it doesn't depend on the colour type. So this caller has to supply the components itself. The colour already exposes `ComponentCount` and `CopyTo`, so I'll pick the colour as before, keep it in a local, copy its components into a stack-allocated span of doubles sized by `ComponentCount`, and pass that span on.

The span is sized from the colour itself, so gray, RGB, CMYK and others each get exactly their own components. I still need to check how `Luminance` reads spans of different lengths, and whether any other callers of `Luminance` need the same update. A test should confirm that the luminance, and so the Auto choice, stays the same for a grey, an RGB and a CMYK text colour, and for the empty-text default of black.